Several combat behaviours are wrong and the combat tests do not catch them. With the gamepad option on and no on-screen joystick or touchpad in the scene, scripts that look those controls up fail, so this setup is never tested. When the camera starts at a tilt, recoil brings it back to the wrong rotation. Aiming puts the gun off the aiming point because the sight's offset is applied with the wrong sign. A gun bought in the middle of a melee swing is lost. The tests should cover all of these, plus the pistol firing once per press while the SMG fires automatically.

Right now the gamepad tests for sensitivity and field of view set UseGamepad and then call the single-argument Load. That leaves the on-screen Joystick and Touchpad in place, so the gamepad path never runs without them. That matters because MovementScript, CameraMovementScript and WeaponSway each find those tagged objects in Start and call GetComponent on the result with no null check. CameraMovementScript also only rotates when a touchpad exists. I want a Load overload that takes the gamepad flag. It loads the scene, deactivates both tagged objects, and only then steps. FindGameObjectWithTag ignores inactive objects, so every Start sees the controls as missing, which is how a real gamepad build would look. Those scripts need null guards, and the camera script has to rotate from the gamepad even when there is no touchpad.

CameraRecoil saves localRotation.x, y and z as its original rotation. Those are quaternion components, not degrees. With an untilted camera they are all near zero, and the old assertion against Quaternion.identity never noticed the problem. In the test I load the scene myself and set the camera's localEulerAngles to a z of 5 before the first Wait, so Start records that tilt. The test then checks that the camera moves away from Quaternion.Euler(0, 0, 5) after a shot and that z is back at 5 (to one decimal place) after the reload. BulletHole and DecalSystem build rotations from quaternion components in the same way, so I am switching them to Euler angles as well.

The pistol should be semi-automatic. Holding fire for half a second should fire one shot and leave "7 / 80". The old expectation of "5 / 80" and the one-second hold that emptied the clip both assumed automatic fire, so I empty the clip with Tap(7) now. The reload checks stay at "8 / 72" and "9 / 68". To keep the automatic rate covered, the test buys SMG_01, holds fire for half a second and expects "25 / 300". GameFlowTests also relied on holding fire to spend all the ammo. It has to shoot repeatedly with Shoot(0.2f), and I am raising its loop bound so it still has enough iterations.

WeaponAiming measures the reticle with Vector3.Distance between world positions. Those distances are always positive, and it adds the vertical one to aimingPos, so the sight ends up above the aiming point. I am measuring a signed offset in the weapon's parent space and subtracting it on every axis. The expected model position follows from the comment's numbers: (0, -0.1, 0.3) less (0.01, 0.12, 0.05) gives (-0.01, -0.22, 0.25). I am renaming the test to describe that result instead of "raises the gun".

ChangeWeapon returns early while changingWeapons or isMeleeing is set. A purchase made during a swing is therefore dropped. I am having it wait until both flags clear, but only when a weapon is actually passed in, so a null call still returns as before. The switching test extends to cover this. It buys MELEE_01, starts a swing, steps one frame, stops the swing, and buys SMG_02 straight away, probably while the swing is still marked as running. After a second it expects SMG_02 to be held and the non-melee owned weapons to be exactly RIFLE_01 and SMG_02, which means the new gun replaced the pistol that was held.

That last assertion uses Where, so the test file needs System.Linq imported; I still need to confirm it is there. The ordering of ownedWeapons in that check is an assumption I should verify against how purchases replace the held weapon.